The Assign to Matter window has its views and view models wired, but its module registers no container types. Its views therefore have no shared context, no folder service and no mapper, and the folder-selection dialog cannot be opened. The module should register these. There should be one context instance shared by the window and every view, filled from the caller's input. The icon passed in should arrive as a bitmap, matching how other modules already set this up.

Today the module only registers ViewModelLocationProvider mappings for the views, the footer and AssignToMatterWindow. It has no RegisterTypes body, so nothing supplies IContext, the folder service or IMapper to those view models. The folder-selection dialog and its window are also not known to Prism's dialog service. I'll follow the pattern other modules use, such as CriticalDateCalculator. That means registering IContext to Context and chaining RegisterSingleton<Context>, so every view shares one context. I use the chained form rather than the nested RegisterSingleton(Register(...)) call that module is moving away from. The mapper configuration is built once and shared. Each IMapper resolve creates a mapper from it.

The input probably carries a System.Drawing.Icon where the context expects a Bitmap. The default map would not convert that, so I add an Icon-to-Bitmap ConvertUsing through Bitmap.FromHicon, the same approach Consent is taking. The dialog is registered under nameof(FolderSelectionDialog), so callers must use that exact name. RegisterDialogWindow makes FolderSelectionWindow the host window, so I need to check that it implements Prism's IDialogWindow. A test should check three things: that IContext resolves to the same instance as Context, that mapping an input with an icon fills the bitmap, and that the dialog service can show the dialog by that name.